In the camera controller's drag handling, the pointer position for the current frame sits in a local called `temp`. Readers have to work out what it holds. The local should have a name that says it is the current mouse or touch-center position, and behaviour must not change.

In this branch the code turns off AutoMode and builds a Vector3. For one touch or fewer it takes Input.mousePosition; with more touches it takes GetCenter(Input.touches). It then compares that value with whileMousePosition. If they differ, it sets ClickPOI.Instance.isDraged and stores the new value. The name `temp` hides the value's role. Next to `whileMousePosition`, a name like `curMousePosition` makes plain that this is the current frame's pointer sample, checked against the last one seen.

This is purely a rename of a local, so it needs no other edits. Its scope is this block, and I should still search the block below it for any later use of `temp`. The empty-Vector3 setup and the branches stay as they are. It is not worth rewriting them now. Drag detection and the offset calculation should act exactly as before, so a quick manual drag and pinch check is enough to confirm it.